When extrusion is already running on the turning axis, a second extruder call with a new speed in the same direction does not simply change the speed. Instead it starts the U axis endlessly all over again. The second call should only adjust the speed of the axis that is already turning, with no restart, so that the extrusion runs smoothly.

Before it takes the "already turning" path, DrehenEinExtruder checks DAT.A.ExtruderDrehFlag. That path compares DrehRichtung with ExtruderDrehAchsDir and VNeu with ExtruderLastDrehSpeed, then computes a new slave frequency through CalcUAchseSlaveFreq. The flag that really tracks whether the U axis is turning is probably DAT.A.DrehFlagU. If ExtruderDrehFlag never reflects that state, every call falls through to the fresh endless start. The fix is to test DrehFlagU in that condition. I also need to look at where DrehFlagU is set and cleared, so that the first call sets it and a stop clears it.

To pin this down, I run the simulator with -v and redirect its stderr, since that is where it logs its traffic. The test sets DrehFlagU to false, calls DrehenEinExtruder at 100 and then at 200 with the same direction, and expects error code 0 from both calls. After killing the simulator it reads stderr and asserts exactly one "U endless start" and at least one "U endless speed".